Removing layers from a map corrupts its draw order. After a removal, the order list can still point at layer indexes that have shifted or no longer exist. It can also end up one entry shorter than the layer count, so a layer stops drawing or drawing fails. Separately, when the map's horizontal and vertical fit come out equal, the scale stays at zero and everything collapses to one point. The map control should keep a consistent draw order through removals and always produce a usable scale. Its scaling fields also need readable names.

Right now `_Escale` computes two candidate scales: `ep` comes from the control width `eo` and the X extent of the bounding box, and `eq` comes from the height `en` and the Y extent. Each is multiplied by the zoom `ek`. `er` starts at 0 and takes `ep` when |ep| < |eq|, or `eq` when |ep| > |eq|. Neither test covers exact equality, which is plausible when the map's proportions match the control's. In that case `er` stays 0, and every projected point lands on the centre of the control. The smallest change is to make the second comparison `>=`, so equality picks the Y value. The two are equal in magnitude, so which one wins hardly matters.

The one-letter fields also make this code hard to follow. The same projection, (coordinate − Center) × scale + half the control size, is repeated in every shape branch. I am renaming `eo`/`en` to `viewWidth`/`viewHeight`, `ek` to `zoomFactor`, `er` to `viewScale`, `ep`/`eq` to `offsetX`/`offsetY`, and `fx`/`fy` to `GetCX`/`GetCY`. The zoom, full-extent and coordinate-conversion code use these same fields, so they have to follow the rename. The thread entry points that still refer to the old method names need the same treatment. I am keeping the arithmetic identical, including the `Math.Abs` on X and the signed scale on Y, so the rename does not change the output.

The draw-order bug has two parts. In the method that rebuilds `OrderLayers` after a removal by layer index, the skip and the decrement compare against `or` instead of the parameter `a`. `or` is the name of a foreach variable elsewhere, so this is probably a stale reference, and the wrong entry is skipped or shifted. I am making both comparisons use `a`. In the remove-by-order method, the copy loop ran while `i + 1 < c`. If `c` is the layer count after removal, as the parallel code in the viewer implies, that stops one short and drops the last order entry. Changing the bound to `i < c` still reads `en[i + 1]` no further than `en[c]`, which should be the last entry of the old list. That assumption needs a check against where `c` is read. The copied values were also never adjusted: any entry above the removed layer index `h` now points one past its layer. So every copied value greater than `h` gets decremented, on both sides of the removed position.

I prefer adjusting the existing loops over regenerating the order from scratch. Regenerating would lose any custom ordering the user set.

When a layer is inserted at position 0, the caller's second argument `b` is currently never passed to the `MapLayer` constructor. I am passing it through. I still need to check that the constructor overload exists and what `b` carries.

Other code has to move with this file. The viewer's own `RemoveLayerByOreder` duplicates the same rebuild on an `fc` list and should work on `SelectedMap.OrderLayers` with the same fixes. `RemoveAllLayers` should really empty the layers instead of copying them. The selected layer index should reset after a removal, since the old index may no longer exist.

Tests should pin down a few things. Removing the middle of three layers should leave an order list of two valid indexes in the original relative order. Removing the last or first layer should leave the list the same length as the layer list. A map whose aspect ratio matches the control should get a non-zero scale and project points off-centre.